The Epson nozzle view models use loop counters named k_i and k_j when building the channel model list and pairing nozzle columns into chips, and a comment refers to k_j. The prefix is unclear and makes short index loops harder to read than they need to be. As part of a wider naming cleanup in the nozzle page, these counters should read as ordinary loop indices. Behaviour must not change.

In this file the channel model list getter loops k_i from zero up to ProjectInfo.OneHeadColorNumber. It reads Color and ColorRGB from NozzleChannelList at that index. It takes voltage and temperature with k_i modulo VoltageNumber and TemperatureNumber, so colors wrap onto shared settings. The constructor fills four NozzleChips, advancing k_j by two per chip so each chip gets columns k_j and k_j+1. The comment above that loop names k_j. The k_ prefix carries no meaning I can tell, and it makes these plain index loops look like they hold something special.

I'll rename k_i to i and k_j to j everywhere in both loops, and update the comment so it says j. A sibling Epson view model has the same two loops, so I'll rename those too and keep the files consistent. The same cleanup touches other names in the nozzle page: the misspelled handler GlobalDelegate_RRealDirectionValueUpdataEven, the TemperatureOffse property, and throwaway locals called tt. For TemperatureOffse, the string passed to CallBack has to change too, or change notification breaks. Any binding or caller that uses the old name probably needs checking as well.

This is purely a rename with no logic change. I need to check that i and j don't shadow or clash with other locals in the getter or constructor. No new test is required. If any exists, it should still show that color index i gets VoltageList[i % VoltageNumber], and that chip i holds columns 2i and 2i+1.